When a client connects and identifies itself, the frames it sends right after its IDN can arrive before the application's OnNewClient handlers have attached to the new session, so they are lost. Every frame a new client sends should reach those handlers.

At present, when an identified connection arrives, the server creates the session, wires OnConnected and OnDisconnected, and calls AddSocket with the arrived socket. Only after that does it add the session to ServerSockets and raise OnNewClient. Attaching the socket probably starts receiving at once. A client that sends frames right after its IDN, such as a logon followed by board and stock requests, can have those frames dispatched while nobody has subscribed yet. That is the cause of the loss.

My fix is to call AddSocket last, after the session is stored and after OnNewClient has been raised. The handlers then attach first, and the session can still be found through Clients and GetClientOf. I also want a comment that explains this order. Any code that relies on the socket already being attached inside OnNewClient needs a look. The new end-to-end test against the market server covers this case: it logs on, waits for the logon reply, then sends requests and expects every reply.